The LanConnector class and its nested Connection class hold their state in one-letter fields: the HTTP channel is `c` and the last received text is `a`. Readers cannot tell what these hold without tracing every use. Give both fields descriptive names so the remoting code is easier to follow. Behavior must not change.

LanConnector creates an HttpChannel on port 3030 in its constructor and keeps it in a private field `c`. It registers the channel with ChannelServices, and Disconnect later passes the same field to UnregisterChannel. Inside the nested Connection, the private string `a` starts as "a". Send overwrites it with the incoming text and Get returns it, so it is really the last message sent. Neither name says any of this. I am renaming `c` to `channel` and `a` to `message`. I considered `lastMessage`, but `message` is enough for a field this small.

Both fields are private, so every reference sits in this class: the constructor, Disconnect, Send and Get. No other file needs to change. The initial value "a", the console output and the remoting registration all stay as they are. The renamed fields do not collide with anything: the existing `conn` and `config` fields, the local `type_conn` and the parameter `s` all keep different names. A quick check is that Get still returns "a" before any Send and returns the last text after one.